The loot panel has two local variables whose names misrepresent their contents. The chest texture index is called "rand", but nothing about it is random: it is chosen deterministically from the chest's tipo. The object returned for the current loot item is called "obj", which reads like a live scene object although it is the prefab that later gets instantiated. This makes the reveal logic harder to read and invites mistakes when editing it. I want both locals to have names that say what they hold, with the chest, currency and animal reveal behaving exactly as it does now.

Two spots in this class carry misleading local names. When a chest opens, the code sets an int called rand to 0 and then overwrites it from bau.tipo. Below 3 gives 1, 3 through 5 inclusive gives 2, and above 5 gives 3. The result indexes chests to pick the texture for mat_chest's first material. The three conditions cover every integer, so the starting 0 is always overwritten and index 0 is never chosen here. The comment above says as much: chests needs at least four entries. Nothing here involves randomness, so "rand" points a reader toward a Random call that does not exist. I will rename it id_chest, which matches the id_loot naming already used in this class.

The second spot is in the per-item reveal. After destroying the previous animal and currency, the code calls GetPrefabItem(bau.items[id_loot]) and keeps the result in obj. That value is then passed to Instantiate. For Vida, Attack, Special, Gold and Gems it is parented under obj_currency.transform and assigned to currency. For the animal branch it is parented under obj_animal.transform and assigned to animal. Next to fields like obj_currency and obj_animal, which are scene objects, and to currency and animal, which are instances, a local named obj blurs the line between the template and the spawned copy. That is exactly the distinction someone editing this code must keep straight: destroying or changing the prefab itself would be a real bug. I will name it prefab.

I considered cleaning up the tipo branching while I am here, for example turning the three independent ifs into an else-if chain or a small mapping, since the ranges do not overlap. The rename is meant to change readability only, though. Reshaping the conditions would change how the code is structured and would need its own review of the bounds. The existing comment also describes the current thresholds precisely. I will leave the logic alone and touch only the names and their uses.

Both variables are method locals. Renaming them cannot affect Unity serialization, inspector bindings or other classes, so no other file needs to change. The points to check are inside this class. I need to confirm there is no field or other variable in the same scope already called id_chest or prefab, because a local with that name would shadow or clash with it. I also need to catch every use. For the prefab that means the five currency cases and the animal instantiation. For the chest index it means the declaration, the three assignments and the chests lookup. Missing one would fail to compile, so the compiler backs up the edit.

On edge cases, behaviour should be identical for every tipo. That includes the boundary values 2, 3, 5 and 6, where the branch changes. The Dinheiro and Bau items, which according to the comment get labels but no model or credit, should also still behave as before, because the rename does not change which cases instantiate anything.

A test should pin down that the chest texture assigned for tipo 2, 3, 5 and 6 is chests[1], chests[2], chests[2] and chests[3]. It should also check that each currency kind and the animal branch still instantiate the object returned by GetPrefabItem under the correct parent. Checking that the credited balances still move by qtd would confirm nothing else shifted.